The enemy scripts each hold the enemy's own position and the player's position in a local at the top of Update, but every script names them differently: `kami` in the centipede scripts, `ac`/`zk` in one boss, `ps`/`pz` in another. Reading or copying angle and distance code between scripts is confusing because the short names don't say what they hold. I'd like one consistent, self-explanatory naming for "my position" and "player position" across these scripts, including the centipede segment controller, with no change to how any enemy moves, turns or spawns effects.

In the centipede segment controller, Update starts by caching `transform.position` in a local called `kami` and the player's position in `zakuropos`. `kami` is then used everywhere the segment needs its own location. It feeds the Atan2 yaw toward the player when the head is set up, the yaw toward `bossD` in the spiral state 10, and the facing and heading in the walking state 15 and the aiming state 16. It also feeds the yaw toward the predecessor segment `mae` in the follower state 50, and it places the `kiriefe` hit effect 1.5 above and 0.5 behind the segment. The player side already has a clear name, but the self side doesn't. Nothing in the name says it holds this object's position, and the other enemy scripts use yet other abbreviations for the same thing.

I'm renaming `kami` to `mypos`. It pairs naturally with the existing `zakuropos`, and the boss scripts can adopt the same pair, `mypos` and `zakuropos`, in place of `ac`/`zk` and `ps`/`pz`. This is purely a naming change. Every expression keeps its operands in the same order, so the Atan2 arguments stay dx first and then dz, the sign flips and offsets stay as they are, and the `- 180` and `- 90` adjustments stay put.

The code itself suggests an alternative: drop the local and read `transform.position` inline. I don't want that, because the local is a snapshot taken before the state machine moves the object. In state 15, for example, `localPosition` is advanced after `kaku` is computed. In the sibling centipede script, the ground-snap check tests the cached y and rebuilds the position from the cached x and z. Reading the live transform would subtly change those frames. Keeping a local with a better name preserves the start-of-frame semantics exactly. Promoting it to a field would also widen its lifetime for no benefit.

The main hazard with a rename in a switch is scope. In C#, locals declared in different case sections share the switch block. This file already declares `bossDpos` in case 10 and `maepos` in case 50, so I need to make sure nothing else in Update is already called `mypos`. I also need to catch every use of `kami`, since a missed one simply won't compile. In the boss scripts the same care applies. bossBsc declares a block-local `float zk` for a random rotation, and that one is a different variable that should keep its own meaning. Only the cached position pair should be renamed there, so I'll check each hit by hand rather than replacing blindly.

Beyond this file, the matching rename goes into the simpler centipede script and the two boss scripts, and probably into other enemy scripts that follow the same pattern. I'll search the project for the old short names used as position caches so none is left half-converted. Comments in these files describe behaviour, not variable names, so they shouldn't need edits, though I'll check for any that mention the old names.

A test should pin down that behaviour is unchanged. It should set a segment and a player at known positions and step through states 10, 15, 16 and 50, then assert that `rolly`, `kaku` and the resulting localRotation and localPosition match the values from before the rename. It should also check that the hit effect still spawns at the segment's start-of-frame x, y + 1.5 and z − 0.5. Beyond that, a clean compile is the real guard against a missed occurrence.